The Populate methods in the config classes use local variable names that hide what they hold. In the goto-URL action, the URL transfer objects sit in a local named after the type and not the field. In the in-app purchase bundle, the item ids are just "stringArray". Readers have to trace each assignment to see what a loop iterates. Please rename these locals so they describe their contents, with no change in behaviour.

In the goto-URL action's Populate, gotoURLActionTO.url is read into a local called EnvironmentStringTOArray. That name is capitalised like a type, and it says nothing about the URL. If it is not null, the code builds url as an EnvironmentString array of the same length, filling each slot through EnvironmentString.CreateAndPopulate. In the bundle's Populate, inAppPurchaseBundleTO.items goes into stringArray, and each id is resolved through root.GetInAppPurchaseBundleItemById. I'll rename these to urlTOs and itemIds, which matches how the related files are being cleaned up (tempProjectWarmUpTimeTOs, requirementCombinator). I'm only touching names. The null checks, the array sizing, the loop bounds and the comment about duplicate ids giving repeated references all stay exactly as they are.

There's nothing else to change beyond the local scope, because these are method locals and nothing outside refers to them. Both methods should behave the same afterwards. A null url or items array still leaves the existing field untouched. A non-null array still gives an output of the same length and order. Duplicate ids in items still resolve to the same item reference. A simple populate test on each class with a sample TO, including a duplicated item id, would confirm nothing shifted.